Loan repayments fail once a loan already has repayment history. The earlier repayment's remaining and total amounts come back from the database as decimal values such as 25000.00. The repayment action provider cannot read these and errors out instead of recording the payment. The same problem arises when the disbursal's installment amount is stored with decimals. Each repayment should carry the loan's running totals. With a 30000 loan and 5000 installments, that means remaining 25000 and total 5000 after the first payment, then 20000 and 10000. A payment that is not the exact installment should still be refused.

The provider reads remainingamount and totalamount from the latest repayment row, and later installmentamount from galmeliohrms_loandisbursals. It also re-reads remainingamount and totalamount out of data. Every one of these values is turned into a string and passed to Convert.ToInt64. That works for a plain "5000", but a numeric column probably renders as "25000.00". Convert.ToInt64 on that string throws a FormatException. So the first repayment works, and every repayment after it fails, as does any loan whose disbursal holds a fractional installment amount.

I will parse each string with Convert.ToDecimal and then convert that to Int64. That keeps the rest of the arithmetic unchanged: the subtraction and addition of repaymentAmount, and the exact-match check that rejects anything above or below the installment. Switching all of those variables to decimal would be more invasive, and the amounts here are whole rupee figures. Convert.ToInt64 on a decimal rounds away any fraction rather than throwing, which is acceptable for these amounts. Convert.ToDecimal and ToString both use the current culture, so they stay consistent with each other. All five read sites need the same treatment, not just the two from the previous repayment row.

A test should create a 30000 loan with a 5000 installment and repay 5000, expecting remaining 25000 and total 5000. It should then insert a repayment detail with 25000.00 and 5000.00 and repay 5000 again, expecting 20000 and 10000. Finally, a 4000 repayment should still fail with "Pay InstallmentAmount".